When an outbox file is missing, unreadable or not valid XML, the processing loop handles it twice: the file is moved and marked Bad once when the read fails, and then again when the empty content fails format verification. The failed document is also still given an XML declaration and saved for signing. A failed file should be moved and marked Bad exactly once and go no further. Separately, the account used to write certificates to the network share is fixed in the code. It should be read from the application settings MigDomain, MigUser and MigPassword, so each deployment can supply its own.

Today the load step for a document can fail in several ways. On failure, the code calls FileAction, which moves the file and marks it Bad, and probably clears `_action`. Processing still carries on after that. In the else branch an XML declaration is still inserted, and `_xmlDoc` is still saved into the MemoryStream that feeds verification, signing and encryption. The format check then sees a null `_contentFormat_content` and falls into its else branch, which calls FileAction a second time. The existing comment there admits that the move and the Bad mark happen twice.

I want `_action` to serve as the single "this file already failed" signal. The declaration insertion and the save both run only when `_action` holds. The Bad branch after VerifyFormat becomes `else if (_action)`, so a file that already failed is not checked or moved again. A file that loaded fine but fails the format check still goes through FileAction as before. I prefer this to dropping the null test in the verify condition, because that test still keeps VerifyFormat from receiving null content. I still need to confirm that every failure path above really clears `_action`. A path that failed without clearing it would still repeat the second move instead of skipping it. A test should feed a missing file and a malformed file and assert that FileAction runs once. A test should also feed a well-formed file that fails the XSD and assert that it still ends up Bad.

For the network save, ImpersonationHelper currently gets a literal domain, user and password. I switch these to `ConfigurationManager.AppSettings` for MigDomain, MigUser and MigPassword. Those keys have to be added to the app config. If a key is absent, AppSettings returns null, and I need to check how ImpersonationHelper responds to that so the certificate save fails with a clear log message.